The app-state API's connectionState text is not dependable. While connected it reads "ESTABLISHED", a name that probably shares its value with another. Whichever name the runtime picks gets printed. Clients need one fixed name for each state: "CONNECTED" while connected, "DISCONNECTED" after a disconnect.

The connect test now expects api/App/GetAppState to report appState "INITIALIZED" and connectionState "ESTABLISHED". After a disconnect, the test checks only that the wait took under 20 seconds, that testerStatus is "Disconnected", that serialNumber is "NA" and that appState has left "INITIALIZED". The connection state itself goes unchecked. The connection-state enum probably declares more than one name for the same value. ToString, JSON serialization and Enum.GetName each print one name, and the runtime does not promise which. So the text a client sees depends on that choice.

I would rather give each enum value exactly one name than pin the spelling with a per-property converter. That fixes every place the enum is printed, and a reflection test can then guard all the parts' enums. Other aliased enums need the same treatment, such as the message-box response (now "OK") and the packet types (now "Identification"), and their tests and clients must move to the surviving names. The test should pin "CONNECTED" after connecting and "DISCONNECTED" after disconnecting, reading both from one GetAppState response.